The StreamerStates values have names that don't describe what each state means: Uninit, Connect, Loaded, ConnectFail, Restart, TradeReady and BuySellReady. Code that waits on a streamer's login is hard to read and easy to get wrong. The states should carry descriptive names that match the behaviour. The login wait's result mapping and its explanatory comment must stay correct.

The login wait loop switches on tStreamer.State. Uninit and Connect keep it waiting. Loaded ends the wait and leaves retValue at FailedLogin. ConnectFail sets FailedConnect. Restart, TradeReady and BuySellReady all yield LoggedIn. The names hide this: "Loaded" actually means the login failed, and "Restart" means a login has just succeeded.

The enum is being renamed elsewhere. The new tests already use StreamerStates.IdleOrStreaming, so this switch has to follow the new names. I keep the mapping exactly as it is and only swap names. Uninit becomes Pre_Login, Connect becomes Logging_In, Loaded becomes Login_Failed, ConnectFail becomes Faulted_Out, Restart becomes Just_Logged_In, and TradeReady and BuySellReady become Connecting and IdleOrStreaming. I could have collapsed the two LoggedIn cases into one, but keeping them separate keeps this a pure rename. I rewrite the comment above the switch to use the new names.

Every other switch or comparison on StreamerStates in the project still needs a look. The tests should pin down that each state maps to the same StreamerNotify result as before.